Several test classes each carry their own copy of the same helpers. One opens the sample project together with its data logs. Another walks every control in a form. The third fills in Mono's open file dialog and presses OK. The copies have begun to drift apart, for example in their doc comments. Tests that need the data logs, or need to answer a file dialog, should get this from the shared test project support, so that fixing it once fixes it everywhere.

At present a private `WithDataLogs` is duplicated in the Log Manager tests and the data chart tests. It creates a `TestProject`, copies Sample.logs.sql beside the copied .hmiproj, and calls `Reopen` so the editor builds the Log Manager's database. `AllControls`, the recursive control walk, is duplicated in the Log Manager and tag import tests. Each of those files then writes the same two steps to answer the file dialog: it puts the path into the DropDown-style ComboBox and clicks the dialog's AcceptButton. I'm moving all of this onto `TestProject`. `WithDataLogs` and `AnswerFileDialog` become public statics, and `AllControls` stays a private detail behind them. I keep the longer doc comment, because it says why the reopen matters. I describe the dialog helper as Mono's, because it depends on that dialog's layout.

The TestProject file needs System.Collections.Generic for `IEnumerable<Control>`. The callers switch to `TestProject.WithDataLogs()` and `TestProject.AnswerFileDialog(fileDialog, path)`. In the tag import test, the owner is still read from the dialog before it is answered. The behaviour should stay exactly the same. The tests that already exist are the check: the Log Manager export round trip, the tag export and import, and the data chart tests should all still pass.